The CSV reader cuts an unquoted last field at any double quote it contains, so a value like an inch size `2"` at the end of a line comes back as `2`. Unquoted fields should keep their quotes, and quoted fields should still lose their delimiters.

Today, for the last field on a line, the reader searches for the text delimiter starting from readStartIndex and cuts the value there. It does this whether or not the field opened with a quote. The code comment even admits it: an unquoted last field ends at any quote it contains. So a line like Rohr;2" loses the inch mark. The fix is to cut at the closing quote only when fieldInfo.TextDelimiter marks the field as quoted. That is narrower than rewriting the quote handling, and it leaves quoted last fields and the existing cases untouched.

The test for this reader already covers a delimiter inside quotes, empty lines and a trailing separator. I extend its input with a Rohr;2" line and expect "Rohr|2\"" as the third entry. The existing expectations, "a|b;c|d", "x|y|" and the TextDelimiter flag on the quoted field, must stay as they are.